The start-path test for a new player currently reaches the lobby by tapping the opening's skip button, so it never checks that the opening plays through unaided. The wanted test lets the opening run with nothing skipped: its scripted battle, then the opening cut scene, then the lobby, going through the new-land tutorial lobby while tutorial 1031 is not done. The test must also behave the same whatever test ran before it in the same process, since earlier tests can leave shared game state behind.

Right now the test's frame loop taps `cUISkipEvent`'s `doSkip` once `SkipButton` is active, and its comment says the skip button shows after 10 s. So the test that is meant to prove a fresh player gets from the title to the lobby actually takes a shortcut past the opening script. I want the opening to play out unassisted, so I'll drop the skip tap and rename the test `NewPlayerRegistersPlaysTheOpeningAndReachesTheLobby`. The other taps stay as they are: the title's Google login and the lord selector.

Playing the opening takes longer than skipping it, so the lobby wait goes from 3000 to 4500 frames of `RunUntil`. The first wait, for BattleNormal, stays at 3000. The second assertion should still only check that the scene ends up as `SceneLevel.LOBBY`. Whether the route went through the tutorial lobby is covered by the separate SceneChanger check on tutorial 1031.

The harder part is isolation. The constructor calls `FrameLoop.Reset()`, and that probably takes the GameInfo instance with it. If an earlier test already touched GlobalData, GlobalData's first-use path, which would normally init GameInfo, has already run and won't run again. The new test classes that share the process (network, battle, scene-changer) make that ordering likely. So I'll call `GameInfo.Instance.Init()` explicitly after the reset, before `Program.Prepare()`, and add a comment saying it mirrors GlobalData's first use. The alternative would be changing `FrameLoop.Reset` to keep GameInfo, but that reaches into shared harness behaviour other tests rely on. The test should pin down two things: the nick is "Tester" once BattleNormal is reached, and the lobby is reached without skipping, whatever order the tests run in.